The gameplay scripts are full of casts that add nothing: `(object)` wrapped around every `GetComponent` result before it is cast to `TextMesh`, `(object)` around every number passed into `RuntimeServices.op_Addition`, and `(float)` in front of plain integer literals in colors, vectors, `Destroy` delays and `PlayerPrefs.SetFloat` calls. This makes simple lines hard to read and review. I want these scripts, and the other scripts written the same way, to read like normal hand-written Unity C#, with exactly the same runtime behaviour: same text shown, same saved values, same colours and timings.

Right now every text update has the same shape: it takes `GetComponent(typeof(UnityEngine.TextMesh))` and casts that to `object` and then to `TextMesh`. Apart from the fixed "Purchased" and "Free" labels, it builds the string with `Boo.Lang.Runtime.RuntimeServices.op_Addition` on a value that has been cast to `object` by hand. Elsewhere, literals like `(float)1` feed `PlayerPrefs.SetFloat`, `new UnityEngine.Color(...)`, `new UnityEngine.Vector3(...)` and `UnityEngine.Object.Destroy(gameObject, ...)`. None of these casts change what the code does. They only make each line longer and hide the one value that matters, such as the "Purchased" label or the `plainum` number.

The casts do nothing because C# already does each conversion on its own. `GetComponent(Type)` returns a `Component`, and `TextMesh` derives from it, so a direct cast to `TextMesh` is a legal downcast. It behaves the same as going through `object`: a null passes through, and a wrong type still fails at the cast. An int literal converts implicitly to a `float` parameter, and small whole numbers like 0–3, 5 or 10 are exact as floats, so `SetFloat("playernum", 1)` stores the same value as before. `Color(1, 1, 1, 0.6f)` and `Vector3(4f - tim, 4f - tim, 1)` pick the float constructors in the same way. Passing a float or `Mathf.Ceil` result where `op_Addition` takes an `object` boxes it implicitly, just as the hand-written cast did.

The one place I want to check, not assume, is overload resolution on `op_Addition`. With the explicit `(object)` the `(string, object)` overload is forced. Without it, the compiler could prefer a more specific overload if `RuntimeServices` has one, say for a numeric second argument, and that could format the number differently. I'll probably confirm which overloads exist. If only the string/object forms apply, the call binds to the same method and the rendered text ("LevelUp:", the cost labels, the "Km" suffix, the scores) stays identical. `Destroy` has `(Object)` and `(Object, float)` overloads, so an int second argument still lands on the delayed version.

I'm choosing to strip the casts rather than rewrite the calls more deeply. I won't swap `op_Addition` for plain string concatenation or `GetComponent(typeof(...))` for the generic `GetComponent<TextMesh>()`. Those would look nicer, but they could change formatting or binding, and this work is meant to make no change at all in behaviour. I'm keeping float literals that are already written as floats, like `0.6f`, `0.5f` and `0f`, and keeping real arithmetic like `4f - tim` as it is.

The same pattern shows up in other scripts besides this file, such as `continueplaying`, `playercontrolA` and `playvr`. They use the same `Color((float)1, ...)` and `(TextMesh)(object)` forms, so I'll clean those in the same way for consistency. Nothing outside these expressions needs to change. Field types, `PlayerPrefs` keys and control flow in `buyjet`, `resetscore` and `lastscore` are untouched.

A test should pin down the observable outputs. It should check that `PlayerPrefs` keys like `playernum`, `plainum`, `plain1`–`plain3`, `score` and `lastscore` get the same float values after a purchase or reset. The `TextMesh.text` strings for costs, coins, distance and scores should match character for character, including how floats are formatted. Button colours on mouse down and up, and the `Destroy` delays, should be unchanged. The simplest evidence is that the project compiles with no new overload ambiguities and that the compiled calls bind to the same methods as before.